In the Articulos window, deleting an article from its record card does not work. After choosing the data tab and pressing «Eliminar», the user should be asked for confirmation. «Borrar definitivamente» should then remove the article together with its equivalences, as it does for clients.

Right now the window never tells ArticulosViewModel which tab is selected, so `PestanaActual` does not follow the TabControl. Deletion is meant to be allowed only from the data tabs, so the view model probably lacks the context to offer the confirmation. There is a second fault: `HacerConElArticulo` checks for `QueSeHaceConLaFicha.Eliminar`. The confirmation's «Borrar definitivamente» button most likely returns `Borrar`, so the deletion branch never runs. That check has to compare against `Borrar`.

In the constructor I'll subscribe to `TabsPrincipal.SelectionChanged` and pass the selected TabItem's `Tag` through `ReglasPestanasDeFicha.LoQueEs`. That is the shared classification the Clientes code uses, so I don't need a second mapping. It handles a null item or a null Tag by passing null. The handler checks that `DataContext` is an ArticulosViewModel, because the DataContext may be set later or changed.

A headless test should cover the whole flow. It opens the window, creates an article, and adds one equivalence. It selects tab index 1 and runs the RegistroBar delete command. It checks that the dialog text reads «Se va a borrar el artículo … y con él 1 equivalencias.», clicks «Borrar definitivamente», and asserts that both the article and its equivalence are gone from the database.